The test covering a broken domain list XML file checks two things at once. It checks that opening the file without overwrite leaves it untouched, and that overwriting starts a fresh file. The test should pin down only the first behaviour, so that a failure points clearly to one cause and the name says what is checked.

Today the test writes malformed content to a file and expects `new DomainListXmlWriter(file, false)` to throw an `XmlException` while leaving the file's text unchanged. It then goes further. It constructs a writer with overwrite set to true, adds "c.com", reloads the document and asserts exactly one child node exists. The name `WriterLeavesABrokenFileAndStartsAfreshWhenOverwriting` reflects that mix. If the overwrite path breaks, the failure shows up under a test that is mostly about leaving broken files alone, which makes the result harder to read.

I'll cut the test back to the non-overwrite case and rename it `WriterLeavesABrokenFileAsItIs`. The throw and content-equality assertions stay as they are. The writer itself doesn't change. Whether overwriting a broken file deserves its own focused test is something I still need to check against the other tests in this class. If none covers it, I'll add a separate one rather than keep the combined test.